The SQL query service no longer builds against the current entity and filter APIs. The date-restriction member it uses for "no date" conditions and the way it finds an entity's top-most supertype both follow older names and locations that the rest of the query component has already moved away from. The service needs to compile again with unchanged behaviour. Null-date filters must still compare against the NULL literal, and each result row's EntityId must still carry the full name of the context entity's top-most supertype.

Two spots in this service depend on old API shapes. The date-condition handler checks whether dateTimeObject.FilterDateRestrictionKind equals FilterDateRestrictionKind.IsNull. In that case it ignores the date and compares the column against the NULL literal, turning "=" and LIKE into "is" and other operators into "is not". When the service builds each row's EntityId, it calls GetTopMostSuperType() as an extension on rowContextTableinfo.ContextEntityType. That extension probably comes in through the WorkspaceComponent.WorkspaceServices using, and nothing else in this file seems to need that using.

The enum's "no date" member is now called NoDate, so the condition should test against NoDate. The branch body and its comment stay as they are, because the SQL meaning of "no date" is still a comparison to NULL. For the supertype, I plan to call the static EntityService.GetTopMostSuperType and pass ContextEntityType as the argument. I will not bring the workspace namespace back just to keep the extension call working. The sibling hierarchical query file is dropping the same using, which supports this choice. I still need to confirm that EntityService resolves through the usings this file already has.

Nothing else in the row-building path changes. The (long) cast on the version column stays, and CreateEntityId gets the same arguments as before. The only difference is how the supertype name is obtained. Other files in the component are being realigned to renamed members at the same time. A test should pin two things down. A NoDate restriction with "=" or LIKE must emit "is" NULL, and with any other operator "is not" NULL. An entity type that sits below a supertype must produce an EntityId whose top-most type name is the root type, not the context type itself.